When metrics are calculated for a selection that runs past the end of a record, or when edit bands are asked to be ignored, the results come out wrong. The average is divided by samples that don't exist or were skipped, and ignoreEditBands still applies the edits. Selections should average over only the samples actually used, and ignoring edit bands should give the unedited result.

Right now nsamples is computed as endIndex - startIndex before endIndex is clamped to TotalCount, so a selection that runs past the record's end has a divisor that is too large, and EndFunc dilutes the average. I'll take the min of endIndex and TotalCount when computing it, and fix the comment to match. In the per-sample loop, the catch block that swallows the THMngr exception leaves both counts alone. A sample that throws still counts toward the divisor. I'll decrement TotalCount and nsamples there so skipped samples drop out. The view model's equivalent catch probably needs the same treatment, lowering numRecs.

The edit-band segment setup only checks EditBands.Count > 0, so even with ignoreEditBands true it pulls from validEditBands and narrows segStart/segEnd. offsetSegment already respects the flag. Guarding the branch with !ignoreEditBands is the smallest consistent fix, and it leaves segStart/segEnd covering the whole range. A test should call CalculateMetrics with ignoreEditBands: true on an edited five-sample selection. It should pin the seconds to five sample periods and check the unedited average.